Several call sites carry redundant explicit casts, such as a null cast to a skill-manager type before it is passed to UnitStat, or lengths and byte counts cast to int. They add noise and hide intent. The casts should go, with identical behaviour in the guild survival result popup and elsewhere.

In UIPopGuildSurvivalResult the popup builds a DataTypes.UnitStatus from each hero's info and then constructs a UnitStat, passing `(SkillSystem.SkillManager)null` as the skill argument. The cast only matters if the compiler needs it to pick between constructor overloads. Matching call sites elsewhere use the same null cast with SetupStatHero, and there are int casts on array lengths, which are already int, and on byte counts, and a long cast on a zero literal; the last two are widening conversions the compiler already does implicitly. I plan to pass plain `null` and drop the other casts, rather than add a named local variable or a helper that wraps the null.

The risk is overload resolution. If UnitStat has another three-argument constructor, or SetupStatHero another overload, whose second parameter is a reference type, a bare null becomes ambiguous or binds to a different overload. I still need to check those signatures before trusting the edit. A clean build is the main check. A test should confirm that the unitStat values and the computed health ratio for a survival hero, and CalcWarPoint results, are unchanged.